The code that fires a held weapon tells weapons apart by comparing the held object's Type against a separate weapon-item enum. Other code keys object types off one shared object-type enum, so these checks can drift or fail to build. The milk cannon and lucite checks should use the same shared object types.

When a held weapon fires, the code checks heldobject.Type against (int)WeaponItemType.milkcannon to choose the shot path. The non-milk-cannon branch reuses a pooled projectile offset from the player. It also checks against (int)WeaponItemType.lucite to choose between lucitesound and shootsounds[0]. Type holds object-type values, and the rest of the codebase is moving to (int)ObjectType.X for objects, as with paintcan, Bullet and RoundShield. So the weapon-specific enum is a second source of truth whose numbers may not line up with the object IDs. I'll compare against (int)ObjectType.milkcannon and (int)ObjectType.lucite and leave the firing logic alone.

I still need to confirm that ObjectType defines milkcannon and lucite with the intended values. I also need to search for any remaining WeaponItemType uses elsewhere. A test should pin down that a held milk cannon takes its own firing branch and skips the pooled projectile. It should also check that lucite plays lucitesound while other weapons play the default shot sound.